The shift-tracking code for corporate limit attribute groups passes shift types around as bare numbers: 1 for the first approval round, and 2 or 3 for the small-change shift picked from the folder's active step group. The same numbers are repeated across several limit-related classes, so it is hard to tell which approval stage a call means, and easy to pass the wrong one. I want every place that picks or passes a shift type to name it clearly and the same way across these classes. Behaviour and stored values must stay exactly as they are now.

Today the add, edit and remove paths for attribute groups all do the same thing. They work out whether the change counts against the first approval round by calling IsFirstApprovalProcedure and IsNewLimitInShift(aDb, aIdDocumentItem, 1). If so, they write or undo a relation in shift 1 through SaveShiftRelation or RemoveShiftRelation. Then, when the folder is not first in Business, they set lSmallChangeShift to 3 if the active step group template is "SGTE/005" and to 2 otherwise. Nothing in those numbers says that 1 is the big shift, 2 the accounting/underwriting one and 3 the risk one. Only the comments and the Czech remarks hint at it.

The cause is just that the shift-type ids were never given names. The relation types already have them (SHIFTRELTYPE_ADDED, SHIFTRELTYPE_REMOVED), so the calls read half-named, half-magic. The same 1/2/3 pattern appears in the sublimit, partner-relation and signed-partner classes too. One typo such as a 2 where a 3 belongs would silently put records in the wrong approval stage.

I'll use three named constants, SHIFTTYPE_BIG, SHIFTTYPE_ACC and SHIFTTYPE_RISC, and use them wherever a shift type is chosen or passed. That covers the IsNewLimitInShift checks, the SaveShiftRelation and RemoveShiftRelation calls, and the lSmallChangeShift branches. The existing SHIFTRELTYPE_* constants suggest the obvious alternative of an enum. I'm not choosing that, because the ids flow into long parameters and database columns, and an enum would force casts at every call. Plain constants next to the relation-type ones keep the signatures untouched and match the style already in use. They have to sit somewhere every limit-related class can reach unqualified, since the signed-partner code calls isrLimit.IsNewLimitInShift but uses the constant without a prefix. Where exactly they go, and whether a shared base already carries them, still needs a look.

The edge cases are about keeping values and types identical. SHIFTTYPE_BIG must be 1, SHIFTTYPE_ACC 2 and SHIFTTYPE_RISC 3, matching the ids already stored in the shift relation tables, or existing history would be misread. They should be long-compatible so that assigning them to lSmallChangeShift, wIdShiftType, _shiftType or lShiftTypeNext still compiles without conversion. The "SGTE/005" test stays as it is. Only the results of the branch get names.

Other places need the same treatment so the vocabulary stays consistent: the sublimit tracking, the partner-relation tracking and the signed-partner code, each with its own copy of the 1/2/3 choice. There are also DataTable.Select filter strings that embed "IDSHIFTTYPE = 1" as text. Those are string expressions rather than typed arguments, so I'll leave them for now. They probably deserve a later pass that builds the filter from the constant, and they must keep meaning the same shift.

Since the intent is a pure rename, a test should show that nothing moves. With the folder past its first approval procedure and the limit not new in shift 1, adding a group still writes an ADDED relation with shift type 1. Removing it afterwards still deletes that relation. With a folder not first in Business, the "SGTE/005" template still leads to shift 3 and any other template, including an empty code, to shift 2. A small assertion on the three constant values themselves would catch anyone renumbering them later.